The game no longer builds. Several screens call the shared Button helper and a few other members with option names and identifiers that do not match what those helpers accept. This includes the account rename SAVE NAME button and the achievement search DONE button. Every call site should match the current helpers, so the project compiles and these buttons still appear and behave as before.

In this file, two calls pass `wide: true` to Button. One is SAVE NAME on the account rename row, at rectangle 750, 242, 226, 42, which calls AccountSubmit. The other is DONE in the achievement search, which uses AchievementSearchDone and calls FinishAchievementSearch. The Button helper probably has no `wide` parameter, and a named argument that matches no parameter stops compilation. I need to confirm that nothing reads a `wide` flag anywhere. One fix would be to add such a parameter to Button. I would rather drop the argument. Each caller already passes an explicit Rectangle that sets the button's width, so a flag would change nothing visible and would only make the helper bigger.

The same mismatch shows up in the other partial files, and they need fixing in the same pass. `fontSize:` and `altC:` become `size:`, and `Extra:` becomes `cap:`. The `compact: true` arguments go. `control.Area` becomes `control.Rect`, `RunMode.OmenRoad` becomes `RunMode.Road`, and `SwingCallout` becomes `Turn`. The three setting toggles get local functions that flip the setting and save it. The check is that the project compiles. Both buttons should also keep their rectangles and still call AccountSubmit and FinishAchievementSearch.